In the Rio de Janeiro DES file, a service-provided record for a customer who is a natural person comes out without an identifier. The record says the customer is a CPF holder, but the CPF field carries no digits, so the CPF that is on the customer's record never reaches the file. Records for a company customer with a CNPJ are fine. Individual customers are common, so the municipality gets incomplete data for every such invoice. The file should carry the person's CPF whenever the customer has no CNPJ, and the test should cover that case.

In the register writer for the type 20 line, the type field `_tipoCpfOuCnpj` comes out right: 1 when `mov.Participante.Cnpj` is empty and 2 otherwise. The value field `_cpfOuCnpj` tests the same condition. Both of its branches read `mov.Participante.Cnpj.SomenteNumeros()`. So when the CNPJ is empty, the value written is the empty CNPJ, and the customer's `Cpf` is never read. The two branches of the ternary should differ. This is a copy slip, not a design problem.

The fix is local. The empty-CNPJ branch should read `mov.Participante.Cpf.SomenteNumeros()`. I'm keeping the existing condition, `string.IsNullOrEmpty(Cnpj)`, and not switching to "use the CPF if it is filled", because the value must stay in step with `_tipoCpfOuCnpj`, which already branches on the CNPJ. If the two fields test different things, the type and the number could disagree when both are present or both are blank.

Edge cases. If a participant has neither a CNPJ nor a CPF, the type still says 1 and the value is whatever `SomenteNumeros` gives for an empty or null CPF. I'd want to check how `SomenteNumeros` handles null, since `Cpf` may be null when the entity isn't fully loaded. The CNPJ branch already carries the same risk, so this doesn't change that behaviour. The digits also have to fit the field. A CPF has 11 digits against a field sized for 14, so I expect right padding with spaces. I'll check that against the field's alignment when I write the assertion.

For the test, I'll extend `DesRioJaneiro_escreve_os_servicos_prestados_e_o_fechamento` rather than add a new one, because the closing 90 record depends on every movement. I'll add a second outgoing movement: serial 11, dated 2024-01-06, value 100, no ISS. Its participant has an empty `Cnpj` and `Cpf` "123.456.789-09". The record sequence then becomes 10, 20, 20, 90.

On the new line, I'll assert the type digit 1 followed by "12345678909" and three spaces of padding. That pins both the formatting (the punctuation is stripped) and the padding. The 90 line has to move to index 3 and now count two notes with a total of 1100. The existing assertions on the first 20 line (the ISS, the retained flag and the competence date) stay as they are. I'll also update the test's summary comment to say the 20 line carries the customer's CNPJ or, for a natural person, the CPF.